In the SolriRio.VCL.Controls.Units classes, each unit's initialization hook has a meaningless one-letter name: n() here, m() and l() in the others. Readers can't tell what these methods are for or how they line up across units. Give every unit's hook one clear, consistent name, so that the Delphi-style unit initialization pattern is obvious.

The static constructor of this unit first forces the class constructors of its dependencies, such as Menus, Consts and Mask, through RunClassConstructor. It then calls n(), a public static method whose body is empty. This hook is the unit's initialization section in the Delphi sense. The sibling units do the same thing through m() and l(), and their doc comments mention those bare letters. Nothing in the names says what the methods do, and each unit uses a different letter for the same role. I'm renaming all of them to Initialization(). That name matches the Delphi concept the comments already describe, and using one name everywhere makes the pattern easy to spot.

The rename changes no behaviour: the call order in the static constructor stays the same and the body stays empty. Because the method is public, any outside caller of n(), m() or l() still needs a look and would have to switch to Initialization(). The doc comments that name the old letters need updating along with the methods. A test only needs to confirm that touching each class still runs its dependency constructors without error.